The delayed callback that hides the beach bomb point marker on the map has a meaningless name, so anyone reading the bomb zone code cannot tell what happens one second after the bomb is handled. It should get a name that describes what it does, and the marker must still be hidden on time exactly as now.

Right now BombZone calls AfterRamp.instance.Invoke("AAAA", 1) in three places. One is in the early block, where the marker's MapMarker is already switched off; that block repeats the same steps when MissionsCount is 14. Another is the defuse path, just before CallTaskComplete. AAAA on AfterRamp simply sets WarenBeachBombPointUi inactive. The name says nothing about that.

Because Invoke looks the method up by a string, renaming the method on AfterRamp without updating every literal would compile fine. It would only fail at runtime, and the marker would stay visible. So I'm renaming the method to describe what it does and updating all three BombZone strings together. Using nameof would let the compiler catch this. But the nearby classes (RedBoxSuprHero, ParachuteOpen) use plain string Invokes for their own renames, so I'm keeping the existing style in this pass. I still need to search the project for any other "AAAA" string, including other scripts and any animation or UI event bindings, since those would break silently. A check should confirm that one second after the bomb is handled, WarenBeachBombPointUi is inactive and Unity logs no failed-Invoke message.